In InitButtonEvent, the local variable holding the exit button is named m_btnLeave. That m_ prefix is the member-field convention used elsewhere in the class, such as m_enterMission, so it wrongly reads as a field. Rename it to follow local naming so the code is less misleading, with no change in behaviour.

InitButtonEvent looks up "Button-Exit" and "Button - Milestone" with GenericHelper.FindChildByName and stores them in locals. It then wires click handlers through UIEventListener.Get. The exit button's local is called m_btnLeave, while the neighbouring m_enterMission, m_enterShop and m_enterPrepare are probably real members. A reader could easily assume m_btnLeave is a class field too, or confuse it with one if a field of that name is ever added. The milestone local, btn_milestone, already has no prefix.

I'll rename the local to btnLeave and update its single use, where LogoutCallback is assigned to onClick. It is local to the method, so nothing outside the method refers to it. I'm not renaming btn_milestone or standardising the other names, to keep this change focused. Behaviour stays the same, so no new test is needed.